In the loading controller's download-progress code, the local variable holding how many of the Background and Tutorial DLC packs are already loaded is named `seed`. That name suggests randomness and hides what the number means. It should be renamed so the progress formula reads clearly. Behaviour must not change.

The progress handler counts which of m_DLCTutorial and m_DLCBackground report IsLoaded, giving 0, 1 or 2. It stores that count in a local called `seed`. DownloadProgress is then a third per loaded pack plus a third times the byte fraction Cur/Total of the pack in flight. The comment above the formula already explains this with the 1/3 + 1/3 * 0.25 example, but the name `seed` reads like a random-number seed. Anyone checking the comment against the code has to work out what it is. I'll rename it to loadedDlcCount, which matches the comment's "already have their DLC" wording.

The variable is local, so only its declaration and its one use in the DownloadProgress expression need updating. The arithmetic stays identical, including the comment's warning that TotalSize must be nonzero. I'll leave that precondition as it is, because guarding it would change behaviour. No new test is needed. At most, an existing progress test should still produce the same values.